The "Fire Perimeter to Line" editing command has no automated test. Selecting a perimeter polygon, running the command and picking a line layer in its dialog should write exactly one line feature. That line should follow the polygon's outline. A regression here would go unnoticed.

The editing tools test class already has helpers for most of what I need. It can add features to a named layer, select them, click a command by name, and answer a modal dialog by its caption. So I can cover cmdPerimeterToLine end to end. I add a 400-unit square to FirePerimeter near the incident's corner, select it, and click the command. In the dialog titled "Fire Perimeter to Line" I choose the FireLine layer in lstCurrentLayers with FindStringExact on the layer's display name, then press cmdOK.

The test should pin three things. Exactly one feature lands in FireLine, which Single() enforces. Its polyline length is 1600, the square's perimeter, checked to 6 decimals. Its shape is topologically equal to the polygon's Boundary; I use IRelationalOperator.Equals rather than comparing vertices, so start point or orientation can't make the test brittle. If the list name or button name differs from what I expect, the dialog answer will fail loudly, and that still needs a look against the form.